The split-screen self-test coroutines are hard to read because many locals have vague or misleading names. In the backpack swap test, the backpack prefab is `proto`, the item that goes inside it is `bag2`/`bagItem`, and the wearer and taker are `w` and `who`. In the climb test, the wall description is `wallOk` and the lowest-stamina array is `stamin`. Anyone debugging a failing note has to decode what each variable holds. Please rename these so each name says what it holds. Test behaviour, timings and the report text must not change.

The backpack test, `BackpackSwap`, goes through each player p as the wearer. It looks up a backpack prefab and a second prefab to put inside it: first an item with "Sports" in its name that can be backpacked, otherwise any non-backpack item that can be stored and has a main interact. It spawns both near the wearer, has the wearer pick up the second item, stash it in slot 0 and put the backpack on. Then each other player q warps behind the wearer and takes the item out through the wheel. The logic is fine. The names are the problem. `proto` and `bag2` read as two bags, but the second one is the item that goes into the bag. `bagObj` and `bagItem` carry the same confusion. `w` and `who` give no hint of which player is the wearer and which is the taker, and that matters most in lines like `Vector3.Distance(who.Center, w.Center)` or `toward = w.Center - who.Center`.

I'll rename them by role: `backpackPrefab`, `contentPrefab`, `contentObj`, `content`, `wearer` and `taker`. `backpackObj` and `bp` are already clear enough, so I'm leaving them alone. In `ClimbRounds`, `wallOk` is not a flag. It is the detail string passed to `note` on success, so `wallInfo` fits better. `stamin` keeps a running `Mathf.Min` of `currentStamina`, so `minStamina` says what it is.

I'm sticking to pure renames and not restructuring anything. Someone could be tempted to pull the repeated "empty the hand" EquipSlot reflection into a helper, or to fold the repeated `Ctx.Enter(p)`/`finally Ctx.Enter(1)` pattern, but that would mix behavioural risk into a readability pass. Each rename has to be applied to every use in its scope, including the ones inside interpolated strings and lambdas. `contentPrefab.name` appears in the note detail. `wearer` is captured by calls to `OpenWheelAimingAtSlot1(bRef, wearer)` in two places and by `BackpackReference.GetFromEquippedBackpack`. A missed occurrence would not compile, because `w` would no longer exist, so the compiler guards most of this. I also have to watch for shadowing. The new names must not collide with other locals in the coroutine, such as `got`, `hit`, `spot` or `fwd`. I believe `content` and `taker` are unused elsewhere there, but I'll confirm that in the rest of the method.

The visible strings must stay exactly the same: the note titles, the "no backpack on" detail, and the Debug.Log line. Only the variables they interpolate change, and those still produce the same values. The same holds for the climb note's format string, which now takes `minStamina[p]` where it took `stamin[p]`.

The same kind of cleanup is going through other Runner partials. `airport` becomes `kiosk` and `island` becomes `fromScene` in the hazard test, and `baseY` becomes `floorPoint` in the wall finder. Some of those files also change in other ways beyond renames: the `Sounds` tuple fields become `started` and `seat`, the per-player arrays are sized from `Split.MaxPlayers`, and `Want`/`WantAll` calls drop their empty or wrapped press arguments. So those files are not renames only, and I'll check that they still compile against the helper signatures. Nothing outside this file should refer to these locals, since they are all method-scoped.

No new test is needed. Because the change is meant to be behaviour-neutral, the check is that the project builds and that an autotest run with `-splitscreen-autotest` gives the same note titles and pass/fail results as before for the backpack and climb rounds. In particular, the take and put-back checks should still run only when the backpack count starts at 1.